In the tutorial setup, each case builds a TutorialSequence into a throwaway local that is added to tutorialList on the next line, and the same local name is reused across cases. This is noise in code that is meant to be easy to extend. The cleanup should leave the set and order of tutorial sequences unchanged.

Inside the switch in TutorialManager, case 0 and case 1 each fill a data object and then declare a local tutSeq1 = new TutorialSequence(data). That local is used once, in tutorialList.Add(tutSeq1), and nothing else reads it. Each declaration sits inside its own braces, so reusing the name compiles. Still, it reads like copy-paste and invites a reader to wonder whether the value is used later. Passing new TutorialSequence(data) straight to tutorialList.Add does the same work: the same constructor runs on the same data, and the results are added in the same order.

I'll leave the data setup alone, including the shootAllowed arrays, which the comment says must match the step count because ShootAllowed and ShowStep index them by currentStep. Behaviour should not change at all, so no new test is needed. Any existing check on the number and order of entries in tutorialList should still pass as it does now.